When a stock movement is posted in the stock-accounting code and the weighted landed-cost calculation fails, for example because no article is set, the failure is swallowed. The movement is then written with whatever value the calculation held at that moment, which is often 0. A wrong or zero landed cost goes into the books without anyone noticing. Such a failure should instead reach the caller, and no movement should be written, so a bad booking cannot pass silently.

Today the weighted landed-price block sits in a try with an empty catch(Exception). It reads _Artikel.Bestand, then casts _Artikel to ArtikelItem for Einstandspreis and Verpackungsmenge, then scales lb.Einstandpreis by Verpackungsmenge/lb.Verrechnungsmenge. After that it mixes the result with the current stock by absolute quantities. If any of these steps throws, a null _Artikel or a failed cast for example, Restwert keeps its last value, 0 if the failure came before the scaling line. The code then goes on to write the Lagerbewegung anyway. The other exception cases may need a closer look.

I could add a check for a null article and skip or default the price. But a default value is the same silent wrong booking in a different form. So I remove the try/catch entirely and keep the arithmetic exactly as it is. Any exception then propagates before the data adapter writes anything. The guard (Bestand+Menge) != 0 stays, so a zero-quantity case still avoids dividing by that sum. The scaling division by lb.Verrechnungsmenge remains unguarded. Since that is double arithmetic, it probably yields infinity or NaN rather than throwing, which this change does not address.

Callers that relied on the silent path now see exceptions, and those call sites still need a look. Related export code is moving the same way, letting errors reach the caller. A test should post a movement without an article and assert that it throws and writes no Lagerbewegung row. A second test should check a normal weighted-average case, such as the 2.00 / 10 / 5 → 4.00 scaling example.